A monitoring point that has no parent point breaks the property grid: reading the original point ID throws a null reference instead of showing anything. Points without a parent should show an empty original point ID, and the grid should keep working.

The getter for the original point ID in this wrapper casts the wrapped object to IMonitoringPoint and reads ParentPoint.PointID directly. When ParentPoint is null, which probably happens for points that were never derived from another point, the GetData delegate throws as soon as the grid evaluates that descriptor. I'll use a null-conditional access, ParentPoint?.PointID, and fall back to string.Empty. An empty string fits the descriptor, which is declared as typeof(string) and edited through a text box, better than null would. I am not adding a guard around the whole descriptor creation, because the field should still appear for these points, just blank.

The tunnel convergence GetPointId accessor does the same dereference, so it gets the same fix to keep both views consistent. Other uses of ParentPoint probably need a look too. A test should build a point with a null ParentPoint and check that the getter returns an empty string. A second case with a parent set should check that the parent's PointID still comes through unchanged.